The "today" transport dashboard must total sent and received weights only for plans created by the current user's own organization. A plan that belongs to another organization must not add to those figures. Nothing in the test suite checks this, so a regression could quietly leak other organizations' tonnage into the numbers. I want a test that holds this rule in place.

`TransDataAppService.GetTodayTransDataList` returns rows that carry `SentSuttle` and `ReceivedSuttle`. The existing tests in this class cover creating, receiving and signing transfer records, but none check how the dashboard scopes its totals by organization. I am not adding production code here. The aim is to pin down the current contract so that any later change to the query, such as a removed or altered `CreateOrgId` filter, gets caught.

The test builds a plan with `CreatePlan`. It creates one transfer with `service.Create` using `SendSuttle` 30, then receives it with `service.Receive` using `RecSuttle` 29. It then checks that the single dashboard row reports 30 and 29. To simulate another organization's data, I reassign the same plan's `CreateOrgId` to a fresh Guid through the `Plan` repository in its own unit of work. This is simpler than setting up a second session and tenant. After that the single row must still exist but show 0 and 0.

Using `Single()` in both cases also asserts that the row count does not change, so the dashboard still returns its row even when nothing counts. Both calls go through `WithUnitOfWork` so each read sees committed state.